The line-drawing scripts are full of casts that do nothing, such as Vector3 casts on elements of the points list. They add noise and compiler or IDE warnings. The code should read cleanly without them, and drawing and intersection behaviour should stay exactly as it is.

In DrawLine, each new mouse point is appended to pointsList. The last element is then cast to Vector3 before it is passed to line.SetPosition. The intersection check does the same when it fills StartPoint and EndPoint of a myLine value. The casts are only needed if pointsList is an untyped collection. Its elements are probably already Vector3, or Vector2, which Unity converts to Vector3 implicitly, so the casts are redundant. I still need to confirm the declaration before dropping them, because an untyped collection would stop compiling. The same kind of leftover appears in DrawLineTest1: a Vector3[] cast on an element of vctrItwnList, a double cast on Instantiate, and float casts on values that are already floats.

I am only removing casts, not restructuring anything. Rewriting the loop or the list handling would mix behaviour changes into a cleanup. The result must compile with no new warnings. A test should show that a drawn stroke produces the same renderer vertex positions as before, and that the self-intersection check still returns the same result for a crossing stroke and a non-crossing one.